The TaxType open-enumeration class carries no serialization metadata. The Liquid runtime therefore probably cannot map it to its "TaxType" element or treat its text as a string value, so tax type values may fail to read from or write to XML. It should behave like the other generated value classes.

TaxType derives from XmlCommonBase and implements IOpenEnum, XmlObjectInterface and ICloneable. It holds its text in PrimitiveValue, with validity flags for the optional id and CodeListRef attributes. What it lacks is the XmlObjectInfo attribute, which is probably what the runtime reads to find an element's name, namespace, element type and value conversion. Without it, TaxType likely cannot be resolved when a document is parsed or written.

I'll add XmlObjectInfo to the class with group type None, element type Default, element name "TaxType", an empty namespace, the two boolean flags set to true, StringDefault conversion, a null pattern and a final false. I still need to check these values against sibling open-enum classes so TaxType is declared the same way. The class body stays unchanged. A test should round-trip a TaxType element with and without id and CodeListRef and confirm the text and attributes survive.